In PostRecoderToRemote, the local dictionary that holds the level being sent to the remote store is named with a typo ("pramsInt"). It should carry a correctly spelled name so the method reads clearly and is easier to search and maintain. Behaviour must not change.

PostRecoderToRemote checks that AY_Facebook.GetUserId() is not null. It then builds a Dictionary<string, int> holding one entry: RecordKey.Level mapped to remoteRecoder.Level - 1. It passes that dictionary to AY_Api.SetLargeFBData with the user id, "levelend" and String.Empty. The only problem is the local variable name "pramsInt", a misspelling of "params". It makes the code look careless, and anyone searching for "params" won't find it.

I'll rename it to paramsInt and update its three uses: the declaration, the Add call and the SetLargeFBData argument. The variable is local to this method, so nothing outside it refers to the name. The null check, the key, the Level - 1 value and the call arguments all stay exactly as they are. No new test is needed beyond confirming the project still compiles. Any existing check that the posted level equals remoteRecoder.Level - 1 should still pass unchanged.